Help does not work offline. The Help button on a screen opens a page only when the screen has an HTML help path, and it builds a web address from the home URL. Screens whose instructions exist only as IRS PDFs, such as Schedule D, get nothing. Clicking or tabbing into a line never brings up that line's help, even with help turned on. Help should open from a local help folder, which the DALRAREN_HELP environment variable can point to. A screen's PDF should come first, and each field's own help page should follow focus. Also, some screens do not find their calculation class by name.

Today the button handler checks for the name "help" and requires HtmlHelpPath to be non-null. It then calls DalraRenApplet.showDocument with Settings2.getHomeURL() prepended to that path. So help is always a URL under the home address. A screen that only has a PDF (HelpPdf) never uses it. Nothing ties field focus to help, although setHelp already fills linehelp with a page per field name and there is a helpon flag. That gap is the whole cause: the data is there but nothing reads it at focus time, and the open path assumes a web server.

I'll take the button's work out into a virtual help() method, so a screen can override it. It prefers HelpPdf and falls back to HtmlHelpPath. When neither is set, it does nothing, which matches the old null guard. A static openhelp(page) resolves the file. It uses the DALRAREN_HELP directory when that is set and non-empty, and otherwise Settings2.getDir() plus "help". The page's forward slashes are converted to the platform separator before Path.Combine, since pages are written like "d1040_schedule_d/i1040sd.pdf". If Constants.openpdf names a viewer, I start it with the quoted file. Otherwise I hand the file path to showDocument so the system decides. A failed Process.Start should not throw out of a UI handler, so I log it through SystemOut with the file and the message.

For focus, every component walked in the loop over in_c gets aHelpFocus as a focus listener. HelpFocus.focusGained looks up the source component's name in linehelp. If it finds a page, it makes that page the screen's HtmlHelpPath, so a later Help click shows that line. If helpon is set, it opens the page right away. A missing linehelp, a source that isn't a Component, or a name with no entry all leave things as they are. I'm adding focusGained to a partial HelpFocus class, so its other part, with the applet field and any base class, still needs a look to make sure the override fits. The same goes for where aHelpFocus is created.

Separately, the calculation lookup loops over AppDomain assemblies and calls GetType with the exact class name. TaxCalculation.CallSub already finds sub-calculations through FindCalc. Using that same lookup keeps the two consistent, and probably fixes screens whose calcclassname is not a fully exact type name. Activator.CreateInstance still runs only when a type comes back.

Other pieces change alongside. Pages reached through FormAppStart.Move should get their query string as applet parameters, through a PageApplet helper. Tests that set statics like Constants, Settings2 and TaxReturn must not run in parallel.

Tests should use a viewer script as Constants.openpdf that writes down its argument, with DALRAREN_HELP pointed at a temp folder. Clicking Help on the Schedule D screen must open helpdir/d1040_schedule_d/i1040sd.pdf. After setHelp("mF1040_", "7,8a"), focusing the 8a field with helpon set must leave HtmlHelpPath as "help/h8a.html" and open helpdir/help/h8a.html.